The designer's helper class is called E, and its members have names like bt, bx, ca, cb, cc and cd. These names say nothing about what the code does. When you read the help-window launch or the wizard-setting code, you have to jump to each helper to understand it. The class and its members should get descriptive names so the calling code reads plainly. Behaviour must not change.

The helper class E is internal and static, and its doc comments already say what each member does. bt readies a picker's ListBox. bx resolves a folder inside the install folder from the registry and falls back to the bare name when no install folder is recorded. ca stores the ShowWizard value. cb, cc and cd wrap SetForegroundWindow, IsIconic and OpenIcon. In this file the help launcher calls bx to build the working directory and uses cc, cd and cb to restore or raise the running help window. The wizard result handling calls ca on both OK and Cancel when the checkbox changed. I want to rename the class and members after their doc comments: DesignerHelpers, SetUpList, GetInstallFolder, SetShowWizard, BringWindowToFront, IsWindowMinimized and RestoreWindow.

This is a pure rename. I am not adding wrapper aliases or moving the helpers, because the class is internal and every caller can be updated together. That includes DropDownEditorBase's call to bt. The P/Invoke declarations and the bodies stay untouched. I still need to search the project for any other E. references, so the build, not a test, is the check that nothing was missed. Any existing behaviour tests, such as the ShowWizard value being written only when it changed, should pass unchanged.